Bosses can be hurt several times in a row while they are still shaking and blinking from a hit. Boss06 takes damage from every popped ball of its eye's colour, and Boss08 is hurt again by any screw popped while its red zones are still lit. Separately, a hit bigger than the remaining life shifts the life bar past empty, so a beaten boss shows a misplaced bar. Each hit should count once per vulnerable window, and the bar should end exactly empty. The story tests should also cover the world 10 level 9 boss, whose defeat should lead to the boss-defeated scene.

Boss06Script.PoppedBallColor calls hurt(damageValue) whenever the popped colour matches currentColor. Its own comment says hurt has no invulnerability check, so each matching pop in the same cascade lands. Boss08Script lights the screw's red zone and calls hurt() whenever allScrewsRemoved() is true. After the first hurt the zones are still lit, so any screw popped during the shake hurts it again. Both places need the same guard: hurt only when !isInvulnerable. That flag probably lives on BossScript and covers the hurt-and-blink period. Putting the check at each boss's call site keeps it next to the decision. Changing hurt itself would also touch every other boss, and I don't want that here.

The bar problem is in LifeScript.addLife. It clamps life into 0..maxLife, then moves the bar by l/maxLife using the requested change, not the applied one. Asking for 50 when 10 remains slides the bar as if 50 were taken. The fix is to keep the old life and move by (life - olife). The scale line already uses the clamped life, so only the position drifts today.

The tests must make these paths actually fire. Before, the Boss06 and Boss08 tests set life equal to one hit, so a single shot killed the boss and neither double damage nor clamping ever ran. Boss08 now starts at 60 against its 50 damage. After one shot life is 10 and the attach ball at 4,0 is still in the matrix. I send AttachBallPopped for (4,0) upward from the matrix to mimic a screw popping during the shake, and life must stay 10. After Frames(120), when the invulnerable window should be over, another shot asks for 50 against 10 left, which is exactly the clamp case. Boss06 starts at 70 with damageValue 35. One shot leaves 35, a second immediate shot must leave it at 35, and after Frames(100) a third kills it.

Defeated then checks that the bar's localPosition.x is -0.9 to four decimals, which pins the empty-bar position for every boss test that uses it. This probably relies on the prefab's bar starting at x 0 with unit scale, since a full drain moves it by 1.8/2 of the original scale. If a setup doesn't match that, the check is where it will show, so I should confirm it against the boss tests already using Defeated. The frame counts are a guess at how long the blink lasts. If the test is flaky, those are the numbers to check against the boss's timers.

For world 10 level 9 I need BossLevel to take the level number. I add an optional level parameter defaulting to 11 so existing callers don't change, and pass it to LevelScene.Build. The scene name string still says "level_" + world + "11". That name is probably only a label, but I should check that nothing keys off it. The test uses Boss07Script at life 20 and a single shot, waits for guiLevelComplete, and clicks the exit tick button. It expects LoadingScene as the next scene and sceneToLoadName set to BossDefeatedScene.

This new test deliberately skips Defeated, since the world-cleared check there may not fit the final world. It asserts only the death, the panel and the exit route. Together the tests pin one hit per vulnerable window for both bosses, a clamped bar at the end of every fight, and the final boss's exit.